The fight controllers track their camera zoom-out with four private fields named `t`, `t1`, `t2` and `l`. The names say nothing about their purpose, so every use needs a comment just to say which one is a timestamp, which is an interval and which is the per-row zoom amount. That makes the zoom logic hard to read and easy to get wrong. I want these fields to have descriptive names in all three fight controllers, with the comments matching, so the code explains itself. Gameplay and camera behaviour must not change.

In FightCtrl_2 the four fields work together. In Addscore, when Score is a multiple of GKtwoKuaiNumPerCen, `t2` takes Time.time, `t` becomes `t2 - t1`, and `t1` is moved forward to `t2` before CheckRenPosY runs. The other branch sets `l` to the zoom range divided by the rows left before a score of 200, and stamps `t1` with Time.time. In the update path, once Score passes AllMoveDownScore and both `t` and `l` are positive, FarFightCamare adds `l / (t / 0.02f)` to the fight camera's orthographicSize. It keeps doing this while the size is below Camera.main's size times CameraFarMax. So `t` is the time between scoring rows, `t1` is the time of the last score, `t2` is the current score time, and `l` is the zoom step per row. Nothing in the names says any of this, which is why the comments spend most of their words decoding the letters.

I plan to name them scoreInterval, lastScoreTime, scoreTime and zoomStep. These say what each value holds, not how it is used, and they suit all three controllers. FightCtrl_1 and FightCtrl_3 have the same four fields, the same update guard and the same FarFightCamare formula, so I'll rename them there too. Otherwise one controller would read differently from its siblings. All the fields are private, or have default access in FightCtrl_1, so nothing outside each class should refer to them. The compiler will confirm that. I still need to check that FightBase declares no member with any of the new names, because that would cause hiding or ambiguity.

I considered going further. scoreTime is only used as a temporary between reading Time.time and updating lastScoreTime, so it could become a local. The shared zoom logic could also move into FightBase. I'm doing neither. The formulas really differ between controllers: FightCtrl_2 counts rows with a divisor of 3 and subtracts GKTwoKuaiNum, while FightCtrl_3 counts pairs with a divisor of 2 and subtracts GKthreeGunNum / 2. Merging them is a separate decision. Keeping this a plain rename keeps the review to "same code, better names".

The comments need as much care as the code. The guard comment, the Addscore explanation and the FarFightCamare explanation all refer to the old letters, and the Chinese note at the end of the zoom-step line mentions `l` and `t`. Each of those has to use the new names, or it will point at fields that no longer exist. While rewording I must not change any stated behaviour. That includes the example arithmetic and the note that the divisor uses integer division and reaches zero once AllMoveDownScore plus GKTwoKuaiNum exceeds 197. That issue is outside the scope of a rename, so it stays documented as it is.

As for edge cases, the point of the rename is that no edge case moves. The guard still needs both scoreInterval and zoomStep to be positive before FarFightCamare divides by scoreInterval. The first interval is still measured from the last score at or below AllMoveDownScore. The 0.02 s fixed-step assumption stays as it is. Every comparison and expression must stay exactly the same, with only the identifiers swapped.

For verification, the project has to compile cleanly. A play-mode check for each controller should run a scoring sequence across AllMoveDownScore and confirm two things. First, the fight camera's orthographicSize does not change until both values are positive. Second, after that it grows by the same amounts per fixed step as before, and it stops once it reaches the CameraFarMax limit.